When the axis scale grows to fit new data, the extra margin above the data comes out larger than the margin below. When the visible range is narrower than the minimum allowed, the corrected range is still too narrow. Both should give a balanced, correctly sized scale.

In AutoIncreaseScale, I widen newMin by (newMax - newMin) * toll and then widen newMax by the same expression. The second calculation runs after newMin has already moved, so it uses the widened range and the top margin ends up bigger than the bottom one. I need to compute the tolerance amount once from the original range and apply it to both ends. Reordering the two statements would only move the imbalance to the other end.

In the minimum-range block, min shifts down by half the shortfall, which correctly centres the range. But max is then set from an expression that averages the new max - min with MIN_RANGE. That result is smaller than MIN_RANGE whenever the range was too small, so the condition the block exists to fix still holds afterwards. Setting max = min + MIN_RANGE gives exactly the minimum width, centred on the old midpoint. A zero-width range works the same way. Tests should check that the two margins are equal and that, after correction, the range equals MIN_RANGE with the centre unchanged.